The POS consume form sends the order total to the customer display and sets the delete button icon in the detail grid using enum members that no longer fit the current display and icon libraries. The display call should use the price mode the other forms now use, and the delete column should show the shared "Delete" icon. That keeps this form building and looking like the other screens.

In frmPosConsume, the total-update routine reads TotalAmountDiscount and passes it to TCommonOperation.gCustomerDisplay as CustomerDispiayType.orderTotal. The grid setup gets its image list with lbeMenuImgList.Small and picks the delete button image with lbeMenuItemIcon.操作员管理, whose name reads as an operator-management icon, not a delete icon. Related forms are being moved to one set of names. They pass CustomerDispiayType.Price for the total, and for delete buttons they use lbeMenuImgList.AllIcons with lbeMenuItemIcon.Delete. So I'll make the same two changes here rather than keep the old member names.

The amount does not change. It is still the discounted total, and only the display mode changes. The image list is still released right after the button image is set. I'd still like to confirm two things: that Delete is present in the AllIcons list, and that the Price mode shows the value the way a total should look on the display. A test, or a manual check, should confirm that adding or changing a line sends the discounted total with the Price type, and that the "DeleteBtn" column shows the delete icon.